If the global save file holds text that is not valid Base64, the game throws while loading it and fails to start. A corrupt save should be treated like an empty or missing one, so the player starts fresh with the game window open.

FileManager's read method already returns an empty string when the file is missing or when reading throws, and callers treat that as having no data. The Base64 decode of the text, though, runs after the try/catch. A file whose contents are not valid Base64, such as "{not Base64}", makes FromBase64String throw out of the method, and that exception escapes to whatever loads the save. The fix is to move the decode inside the existing try block. The current catch then logs the error and returns an empty string, which reuses the fresh-start path callers already have. I prefer this to adding a separate catch around the decode, since both kinds of failure should behave the same way. An empty file still decodes to an empty string. I also need to update the comment so it lists undecodable files.

In the test, I'll rename the existing empty/missing save case to include corrupt saves. After the empty-file check, it should write "{not Base64}" to the global file, reboot, and assert that Window_Game is open. After that it goes on to the existing missing-file step.